The test project has several copies of the same helpers. Two test classes each define their own private dialog-answering routine. It starts a WinForms timer, presses through the dialogs a handler opens, and asserts that every expected answer was used. Three test classes each build their own delegate to the internal ClassIOControl.MonitorIO through reflection. The copies are already drifting apart, for example in their doc comments, and any fix has to be made several times. I want one shared copy of each helper, with every test using it and keeping its current behaviour.

Today this test file has a private static Answering method. It creates a System.Windows.Forms.Timer with a 50 ms interval. On every tick it walks Application.OpenForms and gives the next expected answer a chance to act on each visible form, advancing only when that answer returns true. It then runs the action, stops the timer, and asserts that the number of answers consumed equals the number supplied. The main-screen test class has a character-for-character copy of this loop, and only its summary comment differs. The reflective MonitorIO delegate is built in three places: as a field in the batch and main-screen tests, and as a local inside one water-control test.

Nothing about the behaviour is wrong. The problem is pure duplication. The reflection string "Hydro_Control_VI.Classes.ClassIOControl" and the dialog-pumping logic each live in several files. If the class is renamed or the answering loop needs a fix, every copy has to be found and changed. TestHost is already the shared static helper the tests rely on, since they call TestHost.NewDatabase() at setup. That makes it the natural home for both helpers.

I could introduce a base class that the test classes inherit from. These classes are already tied together through the "Hydro_Control_VI app state" collection and an IDisposable setup, though, and a static helper fits how TestHost is already used. Making Answering a public static method on TestHost, and MonitorIO a public static readonly Action field, keeps every call site a one-word change: Answering(...) becomes TestHost.Answering(...), and monitorIO() becomes TestHost.MonitorIO(). Press, Edit and Message stay local, because they are specific to the forms each file drives.

TestHost needs System.Linq for Cast and ToList, and System.Windows.Forms for Form and Application. It may already have something named Timer in scope. To avoid a clash with System.Threading, I will spell out System.Windows.Forms.Timer in full rather than add an alias. Then the "using Timer = System.Windows.Forms.Timer" alias in this file and in the main-screen file becomes dead and should go. The System.Linq and System.Windows.Forms imports in this file probably still serve the remaining helpers, so I will leave them.

There are a few edge cases to keep. The helper must stay synchronous and keep the assertion at the end, so a handler that fails to open an expected dialog still fails the test. The call with no answers, as in the accepted-login case, must still assert that zero answers were consumed. A static readonly field for MonitorIO is initialised once per type load, which is fine: the delegate is stateless, and the per-instance and per-call versions only re-resolved the same method each time. If the reflection lookup fails, the error now surfaces as a type initializer exception on TestHost rather than in a test's constructor. That is acceptable, but worth knowing when reading failures.

No new tests are needed. The existing login, system-parameter save, user-account create/modify, main-screen and batch tests already exercise both helpers. They should pass unchanged, which shows that the shared versions behave exactly like the copies they replace.